The test-result values are being standardised on an all-capitals spelling (PASS, FAIL, INCONCLUSIVE), but the Power Transfer phase test cases for this Qi version still use the old mixed-case names (Inconclusive, Pass). This file and its sibling test cases, including MPP ones, need to use the new spelling. Otherwise the project drifts out of step with the result type and stops building. Verdicts, descriptions and thresholds must stay exactly as they are today. Only the way each result value is named should change.

Today this test case sets its verdict in a few places. When the capture is incomplete, it marks the result Inconclusive and asks the user to verify the setup and rerun. If responseCount is above zero, meaning the TPT answered ADC, ADT or DSR packets, testCaseA becomes Inconclusive; if not, it is Pass. When pdataCE.Count is below sampleCount, testResultA is Inconclusive; otherwise it is Pass. When no control error packet was logged at all, the result is Inconclusive. Every one of these calls passes a mixed-case member of TestResult. With the result values moving to an all-capitals spelling, these references are the thing that breaks.

I'm renaming each reference and leaving the logic alone. I could add old-name aliases to the result type so untouched code keeps compiling, but that leaves two spellings of the same verdict in circulation, and the point is one convention. So every caller gets updated: this file, the other Power Transfer phase cases that share the same Inconclusive/Pass pattern, and the MPP communication-protocol case that also uses Fail. Anything else that still references the old names will probably show up as a build error, so a full build is the real check that nothing was missed.

No comparisons, descriptions, mapping calls or AddTest calls change. The strict less-than against sampleCount and the responseCount > 0 check stay the same. One thing still needs a look: whether any report, export or log writes the result's name as text. If so, the visible label could change case, and any consumer that parses it would need checking.

A test should confirm that outcomes are unchanged. A count just under sampleCount should give INCONCLUSIVE and a count equal to it should give PASS. Any response to ADC, ADT or DSR should give INCONCLUSIVE, and an incomplete capture should still give INCONCLUSIVE with the same rerun message.